In the internet reachability check coroutine, the local variable names mislead readers. The wait object is named as if it always lasts two seconds, though it uses whatever recheck interval is passed in. The loop flag has an odd "Local" suffix. Rename both so they describe what they hold, without changing behaviour.

In CheckInternetReachability, a WaitForSeconds is built from recheckTime whenever recheckTime is not -1. It is yielded at the end of each pass, after OnNetworkChecked.Dispatch(reachable). The variable is called waitForTwoSeconds, yet nothing ties it to two seconds. The name probably dates from a time when the interval was fixed, and now it suggests the wrong duration to anyone reading the loop. The loop flag continuouslyLocal is set to false on the first pass when recheckTime is -1, which makes the coroutine run once. The "Local" suffix adds nothing, and why it is there is unclear.

I only rename these two variables, to waitForRecheckTime and continuously. The -1 sentinel checks, the ping loop and the dispatch stay the same. Both names are local to the coroutine, so there are no callers to update. No test should be affected. Existing behaviour, a single check for -1 and repeated checks at the given interval otherwise, should still hold.